The validation routines for Money, TaxMoney and TaxOrgMoney call EntityValidator.CheckGreater and CheckLessThan with bound literals that already carry the m decimal suffix, yet each one is also wrapped in a (decimal) cast. The cast does nothing and clutters code that people read to learn the allowed limits. I'd like those bound arguments written as plain decimal literals. The limits themselves, the range checks, the whole-number check done afterwards, and the captions and tags passed to the validator must all stay exactly as they are.

In each of the three validation delegates passed to ValidateItemHelper, the lower and upper bounds are written as a literal such as -99999999999m, preceded by (decimal). Because of the m suffix, the literal is already of type decimal, so the cast converts decimal to decimal and changes nothing. The compiler emits the same constant either way. For the negative bounds, the unary minus applies to the decimal literal before the cast, so the value is the same too. All the cast does is make the reader stop and wonder whether some conversion is happening. That matters because these lines are where the limits are documented, and the nearby comments spell them out: 11 and 12 digits for Money, and one digit fewer for TaxMoney and TaxOrgMoney.

The fix is to drop the (decimal) prefix and keep the suffixed literal. The other tidy-up would be to keep the cast and remove the suffix, but that would make the larger values integer literals that are only then converted. Keeping m is more direct and matches the type the validator compares against. I also don't want to pull the bounds out into named constants here. That would be a bigger structural change, and the request is only to remove noise.

Nothing else needs to change. The call order stays CheckGreater, then CheckLessThan, then CheckZeroEnd with scale 0, and the comments about that order stay accurate. The captions and tag arguments are untouched. Since the behaviour is identical, any existing tests should pass unchanged. A useful test would feed each validator its exact boundary values and the values one step past them, so that the exclusive or inclusive behaviour of the limits is pinned down.